Two scene tests each take the death dialog's restart by hand with the same steps: wait for the dialog, dig out its panel and press the first button. If the dialog's wiring or timing changes, every copy has to be fixed. The tests should share one step that reads as what the user does.

Right now StorySceneTests, after the player dies, runs the engine loop for 30 * 4 frames. That is the four seconds before the death dialog comes up. It then gets m_UIUserDialogMessagePanel from the ManagerUserMessages found in the scene, takes the "Buttons" element of that panel and presses its first child. MonstersSceneTests does exactly the same thing. I want to move those three lines into a protected static helper on GameTest, next to Press. I'll give it a summary saying the user waits four seconds and presses restart. Inside GameTest the call has to be written UnityEngine.Object.FindObjectOfType, because Object alone is probably ambiguous with System.Object in that file.

Each caller keeps its own wait after the restart. The story test waits 30 * 2 frames and the monsters test waits 30 * 3. After that come the same Lived and position checks as before, and those assertions stay the same. They are also what confirm the helper still takes the right button.